The friends-leaderboard callback in MyVKLeaderboard is named `LoadLeadersFr`. That abbreviation is unclear next to the code around it, so readers have to guess what "Fr" stands for. It should get a plain, descriptive name. Behaviour must not change; only readability of the VK leaderboard code should improve.

In MyVKLeaderboard, the request for the friends leaderboard calls `apps.getLeaderboard` with `global=0` and sets `CallBackFunction` to the private static `LoadLeadersFr`. That method returns early when `req.error` is set. "Fr" could mean friends, French or something else, so the name is unclear. I'm renaming it to `LoadLeadersFriends`, which matches the `global=0` request it handles. The same cleanup is renaming other cryptic identifiers across the project, such as `requrest`, `OnLeaersLoaded`, `aaa`, `del` and `Contains`.

The method is private and is only hooked up through the `CallBackFunction` assignment, so I need to update the declaration and that one reference. Nothing outside the class should break. I'll still search the project for any string or reflection reference to the old name to be sure. No logic changes, so the useful check is that everything compiles and the friends leaderboard still fills in after login as it does now.